Scene setup routes every material through a one-line helper that only wraps the constructor, which adds indirection without value. Separately, one test trims a fixed number of characters off the level script before running it, which is fragile. Both should become plain and direct.

GameStart.material(name) does nothing but return new Material(name). GameStart.mesh and the Persistent, MeshRadar and LoopManager setup in SceneBuilder all call it for named materials such as select_lock, radar_yellow and loop_enabled. It has no caching and no defaults, so I drop it and construct the materials in place. The material names stay the same, so anything keyed on a material name, like the "material blank" text in dumps, should not change. I still need to search the rest of the project for other callers before I delete it.

The aspect and zone-mesh test builds its command string from GameRun.Level(1).Substring(10). That probably cuts a leading prefix of the level script that the test thinks it does not need. A hard-coded 10 breaks silently as soon as the script's start changes. I will pass Level(1) whole, but first I have to check that the full script can run after "frames 60; dump MenuBackground;" without side effects. The test should still pin down the MenuBackground scale (0.50, 0.89, 1.00), the Pickup and NoFly meshes being hidden while they work, and the passenger and screen output after pressing B and running 400 frames.